The results test only covers winning the HUD level's fight and checks that the HUD is asked for the victory screen with a successful mission. Losing is never exercised. Giving up through the debug menu's lose should end the mission as failed and make the HUD show the defeat screen. That path needs the same coverage so a broken defeat flow gets caught, and the test's doc comment should mention it.

Right now UIResultsTests has a single Fact. It loads the factions template and sets up the HUD level. It subscribes to HudComponent's ShowResultScreenEvent and posts GameplayComponent.WinCurrentLevel onto the world's context. It then waits with Online.Until until the event fires, and asserts Result.Victory and MissionResult.Status.Success. GameplayComponent.LoseCurrentLevel, the debug menu's give-up, goes through the same chain of ending the mission on the server and then notifying the HUD, but nothing checks that it reports Defeat and Failed.

I could write a second Fact, but that would duplicate the whole fight and level setup and its finally cleanup. Instead I'll turn the test into a Theory with InlineData true and false and a win parameter. The posted action calls WinCurrentLevel or LoseCurrentLevel depending on win. The expected result becomes Victory or Defeat and the expected status Success or Failed. I'll rename the method to cover both outcomes and extend the class summary to say a give-up counts as a defeat. The waiting condition, shown not null, works for both cases. Both cases run in the same engine collection, so the existing cleanup in the finally block has to leave the world fit for the next case. That probably holds already, since the class shares the fixture with other tests, but it's worth a look. The test should pin down both enum values for each outcome, not just that some result screen appeared.